The Continuous Improvement introduction step for goals is still named and keyed as "goals/objectives". The goal-setting pages need consistent goal-setting naming, because a separate Practice Goal Setting Tool now shares them. The step also needs to show an "Introduction" title when it loads.

Right now ContinuousImprovementStepGoalsIntroduction loads its RTF from the Continuous Improvement lookup using the hard-coded key "continuous_improvement_goals_objectives_intro_page". It never sets StepTitle, so the title is probably whatever default the base class gives. The new goal-setting complete step reads its key from ContinuousImprovementCommon.lookup_goal_setting_complete_page. The stand-alone GoalSettingTool uses the same goal-setting vocabulary. The old class name and the inline key string are the odd ones out. I'm renaming the class to ContinuousImprovementStepGoalSettingIntroduction and pointing it at ContinuousImprovementCommon.lookup_goal_setting_intro_page. I'm not keeping a literal string, so all the keys live in one place.

I need to check that the constant exists and that its value matches a row in the lookup table. If it doesn't, the RTF comes back empty. The designer partial file and every place that constructs the old class name have to be renamed to match. I'll set StepTitle = "Introduction" in Load, before LoadData. A test should check that the step's title reads "Introduction" and that it shows the stored intro RTF.